In the Swamp, gaps are supposed to be gator pits: jumping one should count toward the gators-jumped total, and running into one should still drop the hero into the pit. Today the test scene gives the Swamp the same plain gap as every other environment. There is nothing over the pit for a jump to register against, so the gator count never moves. This behaviour needs a scene where it can be exercised and tested.

Right now the scene builder makes a single gap piece from "GapPrefabs": an entry, an exit, and one "Gap" box sunk below the track, centred at y -1 with size 3, 2.4, 3. It then passes that piece to AddBridge. The background loader gives every environment's gap slot the same set of prefabs. That means the Swamp's pit holds nothing a gator counter could detect. I'll pull the pit box out into a local so both pieces share it. I'll keep the plain gap as it is, and build a second piece, "SwampGapPrefab". It has the same pit plus a "Gator" box at y 3, size 3, 2, 3. That puts it over the pit at jump height, above a running hero's head. Both pieces still go through AddBridge. The box tagged "Gator" is probably what the gator-jump count reacts to, but I still need to check that. I'm choosing a separate prefab over changing the shared gap, because other environments shouldn't count gators.

In BuildBackgroundLoading, once the prefab arrays are filled, I'll overwrite the Swamp slot of GapPrefabs with the new prefab and note this in the doc comment. A test should lay a Swamp pit ahead, swipe up, and check two things: the hero lands Running, and TotalGatorsJumped is 1. It should then lay another pit and not jump. The hero should go Falling, and the count should stay at 1.